The XML parser factory methods each await a result into a local variable, such as `parser`, and then return that variable on the next line. The same assign-then-return pattern appears in the Android XML parser and in some startup code around it. It adds noise and makes short methods longer than they need to be. I want these methods to return the awaited or computed value directly, and I want unused locals and needless intermediate copies cleaned up nearby. Nothing should change in behaviour: every method must return the same result, with the same awaiting and the same exceptions.

Every factory method here has the same shape: `CreateParserForBytes`, `CreateParserForCharacters`, `CreateParserForPath`, the stream, string and encoding variants, and `CreateParserForURL`. Each one awaits a call with `ConfigureAwait(false)`, stores the result in `parser`, and returns it. `CreateParserForStream` does the same with the task from `Task.Run(() => new AndroidXMLParser(stream))`. The local does nothing. It is never inspected or modified before being returned.

I will return the awaited expression directly and keep the `await` and `ConfigureAwait(false)` as they are. Dropping `async` and returning the task itself would also work, but that changes where exceptions surface. For example, `File.OpenRead(path)` throwing synchronously would escape the call rather than fault the returned task. It would also change how stack traces look. A pure style cleanup should not carry those differences, so I am keeping the await. The regex rewrite in the encoding variant stays inline inside the return, unchanged. The `Seek(0, SeekOrigin.Begin)` before the call in the string variant stays where it is.

The same pattern appears in the parser class, in `Read`, in the node-based constructor helper, in the XML-from-node method, and in `sourceOfNode`, which returns `writer.ToString()`. I will collapse those too. In the Android activity code, `locationQueue.ToArray().ToList()` makes an extra copy. Calling `ToList()` alone still copies under the lock before `Clear()`, so it is equivalent. The `instanceId` cast in `OnSuccess` is unused and can go. In the logging fallback, the `notfound` variable only mirrors `otherEx`. I can pass `otherEx` directly into the background task, since the catch variable is captured the same way. The Airship `builder.Build()` result can also be returned without the intermediate local.

Tests should assert that behaviour does not change. Each factory variant should still return a working parser for equivalent input. A missing path should still produce a faulted task with the same exception type. The encoding variant should still rewrite the declared encoding to UTF-8. The existing parser tests, if any, should pass untouched.